The business codes for the red-envelope features ("GameBubble", "GamePassEnvelope", "GameRegister", "GameRoundTablePlay") are written out as bare strings at every call site: config fetches, award fetches, doubling, ad stats and settle-view delegates. A typo would silently send a request for the wrong feature, and renaming a code means hunting through many files. Each feature's code should be defined once and referenced everywhere it is used.

Right now this file fetches the bubble, pass-envelope, new-user and turntable configs by calling FetchGameInfo with the literal strings "GameBubble", "GamePassEnvelope", "GameRegister" and "GameRoundTablePlay". The same literals appear in the bubble view, the pass-red view, the register-award view, the turntable and its double-coin flow. They are used for FetchGameAward, FetchGameDouble, StatAd and the GetGameCode implementations of TPRedSettleDataDelegate. Nothing ties these copies together, so if one site drifts, the server gets a code it does not match, and the compiler never complains.

I want one named constant per feature on GameNet, because GameNet is the request owner and every request call site already goes through it, either as TPRequestMgr<GameNet>.Instance or as Net.game. A separate constants class would also work, but it would add another place to look. Each constant has to keep exactly the current string value, or the server stops recognising the requests. The change is purely mechanical: every literal becomes GameNet.GAME_CODE_RED_BUBBLE, GAME_CODE_RED_PASS, GAME_CODE_REGISTER or GAME_CODE_TURNTABLE_PLAY. I still need to search the remaining files for any leftover literals. A simple test should assert that each constant equals its former string, so a later rename cannot quietly break compatibility with the server.